The meter test setup builds its test user by loading an OleDb command type through reflection and filling it with 25 unnamed values in a fixed order. This is fragile: the type lookup may not resolve, every parameter has the same name, and nothing shows which value is which field. I want the setup to create the user with each value clearly tied to its user-profile field (UP_UserID, UP_Time1, and so on), so the tests are readable and the slot times reliably reach the stored user.

Right now the constructor of MeterTests first sets Environment.CurrentDirectory to the base directory. It then asks the assembly that holds GetData for a type named "System.Data.OleDb.OleDbCommand" and creates it with Activator. It adds 25 values, all named "@p", and passes the resulting Parameters to obj.AddUser. That lookup only works if GetData's assembly defines that type, which is doubtful, so it can probably come back as Nothing. Even when it works, all the parameters share one name. If AddUser reads values by field name, it gets the wrong value or none at all, and a reader has to count positions to see which value is UP_Time3.

I'll build the collection from explicit name and value pairs with a Params helper. The names follow the user-profile columns: UP_UserID, UP_Name, UP_Birthdat, the height, weight and glucose targets, UP_Time1 through UP_Time7, and the systolic, diastolic and thermometer targets. I keep the same 25 values in the same order, so the user is unchanged, including the 06:00 to 22:00 slot times that the comment describes. This avoids reflection and does not tie the test to whatever command type the data layer uses. I still need to check that Params exists or add it, and that it returns whatever type AddUser accepts. I also drop the CurrentDirectory assignment. I need to confirm that FreshDatabase or a shared fixture now sets the working directory, so that MeterFile still resolves.

The tests should show that the user is stored with the intended slot boundaries, so readings near 06:00 or 22:00 land in the expected slots. A name mismatch such as UP_Birthdat should fail loudly instead of quietly shifting values.